The MagnetClickText test fakes a phone whose resting compass field never leaves the above-threshold state. Realistic devices start high and then settle back to a normal resting field. The test should model that, and should still confirm that "Pull the magnet" appears first and then changes to "MagnetClick" after a magnet pull.

Right now the test sets the raw compass vector to (0, 120, 0) before loading scene 4. It waits one second, checks that MagnetText reads "Pull the magnet", runs the "magnet" command and expects "MagnetClick". The field stays fixed the whole time, so the test never covers the field dropping back to rest before the pull. That is the interesting case, because the baseline the scene measures could lock onto the high startup value.

I'll start the phone well above threshold at (0, 300, 0) and load the scene. After the first assertion I'll switch the raw vector to Commands.RestField and wait 0.1 seconds before issuing "magnet". Using the shared RestField constant keeps the settled value in step with whatever the magnet command assumes, and avoids a second magic number. I still need to check that Commands.RestField is a Vector3 that is reachable from here. The test should pin down that the click is still detected after the settle. A stale baseline would make that fail.